Buying the gold or purple weapon in the Halloween reward shop saves the game before the new weapon goes into the inventory and before the purchase flag and the candy, pumpkin and witch-hat deductions are recorded. A restart right after a purchase can therefore lose the weapon or refund the currency. The saved game should reflect the completed purchase, and every shop item should be covered.

Right now the "GoldWeaponShop" and "PurpleWeaponShop" branches call engine.bossManager.SaveGame() right after popupCraftingComplete.ShowPopup. That is before the equipment is added to engine.pdb.arrayInventoryEquipment and before HalloweenManager.setHalloweenDatabase marks the weapon as bought. Later, after the item branches, the shared code subtracts priceCandy, pricePumpkin and priceWitchHat, and that also runs after the save. So the snapshot written to disk is missing the new weapon, missing the purchase flag, and still holds the unspent currency. The other keyword branches don't save at this point, so whether their purchases persist probably depends on some later save.

I'll take the save out of the two weapon branches and put one call after the three add calls, before RefreshUI. That way every item type is saved once, with the full result of the purchase. I prefer this to moving the save down inside each branch, because the currency deduction happens after the branches anyway. I still need to check whether HalloweenManager writes its database separately from SaveGame. A test should buy a gold weapon, reload the save, and confirm that the weapon, the hasBuyGoldWeapon flag and the lower currency totals are all there. A second test should repeat this for a costume purchase.